Some local variables in the count (popis) code have cryptic names that say nothing about what they hold. Examples are `vg` in the lookup of a single count by ID, `staol` for the per-station query, and `currel` for the copied event delegate. They make the code harder to read and review. Please give them descriptive names without changing any behaviour.

`pribaviPopis` declares `vg`, assigns it the first aggregate when `agregatiPopisa` returns anything, and returns it, or null otherwise. The station refresh builds a grouped query over `MSW_VW_Stanice_Popisi` into `staol`, then iterates it to fill `_currentPopis.stanice`. In the other file, `OnGotChanges` copies `gotChanges` into `currel` before the null check and invocation. None of these names tells a reader what the value is. I'll rename them to `retval`, `stanice` and `handler`. `handler` is the usual name for the copied-delegate pattern, and `stanice` matches the collection it feeds.

This is purely a local rename. Each name is scoped to its method, so nothing outside the methods changes. I should still confirm that `stanice` doesn't clash with anything in scope in that method. `_currentPopis.stanice` is a member access, so it won't conflict. The local delegate copy before invoking stays as it is, because it matters when subscribers detach concurrently. No new tests are needed. The existing behaviour still needs to hold: a lookup with an unknown popID returns null, and the station list is rebuilt the same way.